When no standard storage place is configured, the storage setup returns nothing for it. Callers that fall back on the standard place then have nowhere to go. Automatic disposition of an order whose material sits on a place outside any storage area fails. The standard place should instead resolve to the standard storage area's default place, which is created if missing.

Today the Standardlager getter returns null whenever standardlagerID is 0, and otherwise loads the place through LagerManager.GetLagerPlatz for the current user. Callers treat the standard place as their fallback. One of them is probably AutoDispo when a material's place belongs to no storage area and the article has no default place. When the ID is unset, that fallback is null, so disposition cannot reserve anything. I would rather fix this once in the getter than add null handling to every caller. If the ID is 0, I resolve LagerBereich.GetOderAnlegen(LagerTyp.Normal, true) and return its DefaultLagerPlatz, which creates the area and place if there are none. I also update the doc comment, because "null if none is set" no longer holds.

Callers that check the result against null should probably get a look, since that branch becomes dead. A test should dispose such an order, with material on place B-03 and no default place. It should assert that the order is disposed and that the EntnahmeVorschlag holds 10 pieces on Standardlager.ID.